The play-test method names all start with a ticket-like code such as J5_, J12_ or J1_J18_. In PlayerTests these codes run from J5 to J12. The codes mean nothing to someone reading the suite or a test report. Worse, the names would go stale if the numbering were ever reshuffled. The long descriptive sentence after the code already says what each test checks. I want the test names to be just that behaviour sentence, with no numeric code, in the player tests and in the sibling suites too. Reports should read cleanly, and names should not depend on an outside numbering scheme.

Each test in PlayerTests is a play-through driven by Host.Play and Do. Its method name is a numeric code and an underscore followed by a CamelCase sentence. Examples are J5_WalkStopsOnKeyUpAndADashPassesThroughThenWaitsThreeSeconds and J11_TheDelayTriggerFreezesThePlayerOnceForItsDurationButADebugPlayerPasses. The sentence part is the real documentation. The prefix only ties the test to a list that lives outside the code, and one test in another suite even carries two codes (J1_J18_). Test runners show these names, so the codes are noise there. The codes also invite confusion when a test changes scope and its number no longer matches.

The fix is to drop the J-prefix and keep the sentence unchanged. I considered renaming the sentences as well, or grouping tests by adding nested classes. Both would widen the change without serving the goal. The sentences are already unique within each class, so removing the prefix causes no name clash. I should still check that no two tests across a class end up identical. For example, the LevelTests and PlayerTests names stay distinct after the strip.

Only the method identifiers change here. The bodies, the [Fact] and [Theory] attributes and the [InlineData] rows stay exactly as they are. That includes the spider-eye theory with its sanity values 0, 30 and 60, and the delay-trigger theory with its debug flag. Because xUnit finds tests by attribute and not by name, discovery and parameter binding are unaffected. Anything that filters tests by name, such as a CI filter or a script matching "J5_", probably needs a look. I don't know of one, but a stale filter would silently run nothing.

The same cleanup has to cover SceneStartTests, LevelTests and WorldDialogueTests so the suites stay consistent. WorldDialogueTests goes a bit further, because it builds an ad-hoc scene registered as "J13" through Host.AddScene. That string also shows up in the expected log line "scene J13 loaded". Leaving the code there would keep the old numbering alive inside test data. I'll rename the scene to something descriptive like "Dialogue", and I must change the AddScene call, the Host.Play call and the asserted log entry together. If I miss any one of the three, the scene won't load or the log assertion will fail.

No new test is needed, since behaviour is unchanged. The check is that the full suite still discovers and passes the same number of tests, with theories still expanding to their InlineData cases. It also matters that the dialogue test's log assertion matches the renamed scene. A test whose name changed but which quietly fell out of discovery would be the main thing to catch, so I'd compare the test count before and after.